After saving the product price-tagging strategy detail ("商品标价策略明细"), the save handler checks the save result twice in a row. It tests the same condition once to accept the data set's pending changes and again to show the success message and close. This should become a single, easy-to-read success path with no change in behaviour.

Right now the save handler calls SetControlsDefaultValue. It then tests result > 0 once only to call AcceptChanges on DataSource.Tables[0], which clears the rows marked deleted. It then tests result > 0 again to show the MESSAGE_I001 confirmation and close the form. The two blocks share the same condition and nothing runs between them, so splitting them only adds noise and makes the success path look like two separate decisions. I'll fold AcceptChanges into the existing success block, placed before the MessageBox call.

The order stays the same: the changes are accepted first, then the message is shown, then the form closes. When result is 0 or less, neither step runs, as before. A test should pin down both cases. On a successful save, the deleted rows are gone from the table, the message appears and the form closes. On a failed save, the table's pending changes are left as they are. This fits the other tidy-ups in the neighbouring tactics screens.